When the scale is set to pounds, its samples are loaded and held in grams. Saving writes those gram values back unchanged, so every pound weight on the device gets corrupted on the next save. Samples should round-trip: load in pounds, edit something unrelated, save, reload, and get the same weights.

Right now the save path in Bat1 hands the whole Samples collection of the file to SdbRecord.Write in one call. The file-saving code writes whatever sits in sample.Weight. The loader, though, divides pound readings by weightMultiplierCorrection and converts them to grams, so when the units are Pound, a gram number gets saved as if it were raw pounds. The fix is to write sample by sample. When Config.UnitsInfo.Units is Pound, I convert grams back to pounds with ConvertWeight.Convert, multiply by weightMultiplierCorrection to undo the load step, write the record, and then restore the original Weight so the in-memory model stays in grams. I could convert the whole collection first and convert it back afterward, but the per-sample temporary swap changes less. It also does not need a copied collection. For other units, nothing is converted and each sample's Weight is written as it is.

The sibling Bat1 class needs the same loop. Its load conversion currently targets kg rather than g, so it must change to grams for the two sides to agree. A test should switch a device to lb, load it, and check a sample weighs 1.001 × 453.59237 g. It should then change only a file note, save, reload, and see the same weight to six decimals.